Every test class keeps its own private copies of the same helpers: in-order line checks, component lookup by object name, and the level-complete assertion. These copies have already drifted apart. One version supports "a|b" alternatives and the others do not. They should live in one shared place so all tests behave the same way.

Right now LevelsTests has its own InOrder. It uses List.IndexOf starting from the last match and asserts that every item is found in order. TrainLevelTests has a second InOrder that splits each item on '|' and accepts any of the alternatives. The mini-game tests have a third, which prefixes each name with Vo, plus a LevelComplete check. Find<T> is copied into nearly every class. I'm moving the alternatives-aware InOrder, Find<T> and LevelComplete into the static Harness class as public methods, and each test class picks them up with using static Harness. For LevelsTests this means deleting its InOrder and Find<T> outright.

The shared InOrder is a superset of the plain one. An item with no '|' splits into a single alternative, so it behaves exactly like IndexOf. The only change would come from a literal that contains '|', so I should probably check that LevelsTests never passes one. The assertion message stays "item not in order". The mini-game classes keep a thin wrapper that adds the Vo prefix. Harness needs System.Linq and Xunit. The existing tests passing unchanged is the real check.